On Linux under Mono, the check boxes in the coin grid for Vu, Possession, À voir and Prêté do not show their state. These columns hold 0 or 1 as integers, and Mono only draws a check box from a Boolean, so each box appears empty or wrong whatever the stored value is. The boxes should show checked for 1 and unchecked for 0. A box the user just clicked should still show its new state.

The class already adapts to Linux in other places, for example by shelling out to xclip for the clipboard. The grid columns for Vu, Possession, À voir and Prêté are check box columns bound to integer values. The comment I'm adding rests on Mono drawing a check box cell only from a Boolean, so integer values don't render. Converting the data to Boolean would ripple into the binding and the database, so I'd rather take over the drawing. In MonnaieDataGridView's CellPainting handler I skip header rows and any value that isn't an Integer. I then confirm the cell is a DataGridViewCheckBoxCell. I let the grid paint everything except ContentForeground. After that I draw a 13-pixel box centred in CellBounds with CheckBoxRenderer, unchecked for 0 and checked otherwise, and set e.Handled.

One edge case matters. While a box has just been clicked, EditingCellValueChanged is true and the edited value is what should show. In that case I step aside and let the grid draw it. A test should check that 0 and 1 cells show unchecked and checked, that clicking toggles the display, and that other integer columns are left alone.